The in-game controls page can't be used from the keyboard. When it opens, no key-binding entry is selected, and its binding entries are not set up the way the other menu pages' entries are. Opening it from the in-game menu should select the first binding, list the bindings, and let Escape leave the page.

The Scenes table maps each UI scene to the prefab paths and components it needs. LoadSaveUI2 and InGameMenuUI have entries, but LayoutsUI has none. So the controls page's KeybindingItemPrefab, its Key text and its Highlight image probably don't get the Image, Button and LayoutKeybindingListItem components the other pages' list items get. I'll add a LayoutsUI entry in the same path syntax that LoadSaveUI2 uses: the prefab itself with Image, Button and LayoutKeybindingListItem, and its children Key as Text and Highlight as Image.

That entry alone doesn't give focus. LayoutsUI also needs to select the first item once it builds its list, and pass null when the list is empty. This matches how the settings pages select their first item.

A test should start the test map and open the in-game menu with Escape. It should then open MouseAndKeyboard and check that the selected object's LayoutKeybindingButton is KeyboardCommand.CommandPanel01. Finally it should press Escape and check that LayoutsUI is no longer active.